In CheckInstalledApp, the variable names don't match what they hold. The collection of promo entries is called `item`, and each entry in the loop is called `i`, which reads like an index. Rename them so the code matches its meaning, and keep the behaviour exactly as it is.

CheckInstalledApp picks either instance.currentItem.iconItems or fullscreenItems, depending on isIcon. It then clears newApp and installedApp and walks the entries. Entries whose isInstalled is true go into installedApp, and the rest go into newApp. The logic is fine. The names are the problem. The whole collection is called `item`, and each element is `i`, a letter most readers take for an integer index. I'm renaming the collection to `items` and the loop variable to `item`, so the plural/singular pair says what each one is.

This is a rename only. Both variables are local to this method, so nothing outside it has to change. I'm keeping the ternary, the Clear calls, the enqueue order and the existing comment about isInstalled being cached. No test needs new coverage. A simple check would still be useful: installed entries should land in installedApp and uninstalled ones in newApp, in their original order, just as before.